When cancelling an order fails, `cancel_order` returns a confusing error. It is either the response's Data field or an exception message when that field is missing. It can also crash when an order status lookup comes back empty. The result should report "false" with the exchange's own error message, such as "record invalid" for an unknown order id.

Inside the retry loop, `orderinfo(symbol, orderid)` can return null; the test already asserts that for an unknown id. The code then reads `orderinfo_.status` straight away, which throws. Once the loop gives up, `cancel_model.error` is filled from `Data.data.ToString()`. A failed cancel response usually carries no useful `data`, so the caller gets either nothing meaningful or an exception message from the catch. I'll skip a null lookup and let the loop try again on the next pass, which keeps the existing retry count. For the error, I'll read `Data["err-msg"]`, the field where the exchange explains the failure.

One edge case needs a look: if every lookup is null, `Data` may still hold whatever it was initialised to, so reading err-msg could throw and fall into the catch. The test should pin that cancelling "999999" yields result "false" and error "record invalid".